Looking up a user by login (ConsultarUsuario_Login) always throws NotImplementedException, so the acquisition booking and CalcOper pricing flows cannot find the operating user. It should return the user's code from the USUARIO table, and fail with a clear message when the login is not registered.

Today ConsultarUsuario_Login has no real body. It only throws NotImplementedException with a note about acquisition booking and CalcOper pricing. So every caller that needs the operating user stops at this point. The lookups it sits beside (loja, operador, gerente, promotora, produto, cliente) are getting real queries through AcessoDados in the same pass. This one has to follow the same shape so the whole chain works together.

I only need one value, USCODUSU, for a given USLOGIN. So a scalar query through AcessoDados.ConsultarEscalar fits better than pulling a DataSet the way the other lookups do. I add a using for TELVOVIO.Dados to reach it. A null result means there is no such login. In that case I throw an Exception with "Usuário {0} não cadastrado!", which matches the messages the sibling lookups use. Otherwise I return a Usuario with only CodigoUsuario filled in. A test should check both cases: a known login gives back its code, and an unknown login throws with that message.